The network firmware-update path still treats the connection's alternate-mode flag as a number compared with 1. The flag is now a true/false value, so this code no longer matches it. The update must still start only once the reader reports alternate mode.

Right now the update routine checks `comm.isAlternate != 1`. When that holds, it calls `changeInterface(false)` and bails out if the call doesn't return `noERROR`. It then checks the same flag again and sends `ERR_UPDATE_FIRMWARE` through `sendFirmwareUpdateCallback` if the reader still isn't in alternate mode. Since `isAlternate` becomes a boolean on the comm object, both integer comparisons have to become plain negations. The nearby comment that talks about the object "reporting 1" should describe alternate mode instead. I'm keeping the two-step logic as it is: switch if needed, then re-read the flag. I'm not trusting the return of `changeInterface` alone, because the second check is what confirms the reader actually switched.

The file also needs `using Sollavio.Properties`, so the device class can reach the hex command strings in `AppResources`, for example the VP8800 firmware-update command. Other readers of `isAlternate` across the project probably need the same conversion and still need a look. A test should cover two cases. First, a comm already in alternate mode goes straight on to the update. Second, when it stays non-alternate after `changeInterface(false)`, the error callback fires.